In scenes 8 and 9 the ammo readout shows ammo for the permanently equipped gun, even though the player is using the temporary gun there. Scene 2 already shows the right ammo. Scenes 8 and 9 should match it, so the ammo shown is for the gun actually being fired.

In Update, the block that sets the ammo label by switching on globalvars.equipedgun runs whenever SceneManager.GetActiveScene().buildIndex is not 2. Scene 2 is probably handled elsewhere from globalvars.tempeqgun, which is the gun switchgun uses in scenes 2, 8 and 9. Scenes 8 and 9 pass that single check, so they fall into the equipedgun switch. The ammo label then describes a different gun than the one in hand. I'll extend the condition to exclude build indices 8 and 9 as well. Collecting the indices in a shared set or helper might be tidier, but a direct comparison keeps the change small and matches how scene 2 is already handled.

I still need to confirm that whatever updates the ammo label from tempeqgun actually runs in 8 and 9. If it doesn't, the label would simply stop updating there. The weapon-name label, currentequipedweapon, stays on equipedgun in every scene, so I'll rewrite the nearby comment to state that split clearly. A test should load scene 8 and scene 9 with tempeqgun different from equipedgun and check that the ammo label follows tempeqgun. It should also check that scene 2 and the other scenes behave as before.